In the view base classes, the local that holds the cast view model in InitializeViewModel has a different name in each class: "converted" in some, "_viewModel" in others. The underscore form reads like a field. Give this local one consistent, readable name across all of these classes so they are easier to read and compare.

In this class, InitializeViewModel casts the incoming ViewModel to DistrictSelectionManagerViewModel and stores it in a local called "converted". It then sets SelectedDistrict and ModelCenter from the linked views. For each one, a missing view or a model of another type gives null, through the "as" cast. Sibling classes such as NotificationCenterViewBase and EventsSystemViewBase do the same work but name the local "_viewModel", which looks like a member field. I am renaming the local to "model" everywhere. It is short, and it matches what the object is. I am not adding a shared helper or changing the cast form. This is a pure rename, and the assignments and comments stay as they are.

Because the rename is purely local, behaviour does not change. The hard cast still throws on a wrong model type, and the "as" conversions still yield null. The same rename probably has to be made in the other generated view bases so they stay consistent, so I still need to search for any remaining "converted" or "_viewModel" locals. A build is the main check. Any test that sets SelectedDistrict and ModelCenter through linked views should still pass unchanged.